A smart folder is supposed to list every schedule that meets all of its criteria, but one defined by schedule name plus frequency does not show the right schedules. With a folder named "Daily invoices" whose criteria are ScheduleName LIKE '%Invoice%' and Frequency = Daily, opening it should list the daily single-report schedule "Invoices" and the daily package schedule "Invoice Pack". It should leave out the weekly "Invoices by week" and the unrelated "Sales". Users rely on smart folders to gather schedules across reports and packages, so a wrong or incomplete list hides work they need to see.

Opening a smart folder goes through clsMarsUI._OpenSmartFolder. It takes the folder's SmartID and a ListView, reads the saved criteria and fills the list with matching schedules. The catch is that "ScheduleName" is not a real column. For a single report the name lives in ReportAttr.ReportTitle. For a package it lives in PackageAttr.PackageName. Frequency sits on ScheduleAttr for both kinds. So the lookup probably has to translate ScheduleName into the right column for each schedule type and join ScheduleAttr to the matching owner table. Otherwise the query fails, or it only ever finds one kind of schedule. How the criteria are combined also needs a look: they must all hold together, not just any one of them.

I want to fix this inside the query _OpenSmartFolder builds, not by filtering rows after they reach the ListView. The folder's criteria are stored as column, operator and value triples. Turning them into SQL per schedule type keeps operators like LIKE with wildcards working the way users type them in the dialog. Handling reports and packages as two branches, each with its own name column and each joined to ScheduleAttr, seems the clearest route. Whatever is done for ScheduleName should probably be done the same way for any other friendly column the dialog offers.

There are edge cases to cover. A package schedule has ReportID 0, and a report schedule has PackID 0. Neither branch should pick up the other's rows or produce duplicates. Frequency must apply to both branches. The LIKE pattern must match "Invoices" and "Invoice Pack" but not "Sales". "Invoices by week" must drop out because of its frequency, not its name, which shows that every criterion is enforced.

The test should drive frmSmartFolders the way a user does. It fills txtName, sets cmbColumn, cmbOperator and txtValue for each criterion, clicks cmdAdd, and confirms with cmdOK. That way the criteria are saved by the real dialog code and not inserted by hand. Next it creates a frmWindow, sets the globals oWindow and nWindowCurrent so the UI code can find it, and opens the folder into lsvWindow. The SmartID is looked up by name. The test compares the sorted item texts with exactly "Invoice Pack" and "Invoices". That pins down that both schedule types appear, that both excluded schedules are missing, and that the result does not depend on row order.